In BarrelCtrl's explosion handling, the local arrays of objects found by the "BODY" and "Player" tags are named Human and Humanback. Those names don't say what the arrays hold and break local naming conventions. Readers should be able to tell what each array contains without guessing.

When the barrel explodes, it spawns the effect, finds every object tagged "BODY" and every object tagged "Player", and sends each one "Expbarrel" with DontRequireReceiver. The two arrays are called Human and Humanback. Those names are PascalCase, which looks like a type or field rather than a local variable. Humanback also only makes sense alongside the "human barricate" comment. Judging by the tags, the first array probably holds monster bodies and the second holds players. I plan to rename them monsters and players.

The change stays local. Renaming the tags would mean touching scene data and other scripts, so I'm leaving them alone. I'm also keeping the existing comments, even though they still say "human". The tag lookups, the SendMessage calls and their options all stay as they are, so nothing changes at runtime. A test only needs to confirm that objects with both tags still receive Expbarrel when the barrel explodes.